The quotation order-line footer in the CRM create-quotation screen still checks the round-off mode against the old names "included" and "none". The rest of the app now uses a consolidated round-off mode set: Automatic, Manual and NoRoundoff. The footer should follow it. Picking Manual should unlock the round-off amount for editing. Picking the no-round-off option should reset the amount to zero. Automatic should keep the amount read-only. Until the footer uses the same vocabulary as the selection list and the activity defaults, the round-off controls do not respond correctly to the user's choice.

The footer adapter decides whether the round-off amount is editable by comparing `OrderlineCounting.applyRoundOff`, a string, against `ApplyRoundOff.included.ToString()`. It does this in five places:
- Twice when the holder is created, reading from the activity's `_createQuotationViewModel`.
- Twice in the bind path, guarded by `OrderlineCounting != null`.
- In the selection handler.

The same handler also compares against `ApplyRoundOff.none` to zero out `amountRoundOff` before recalculating. These checks set `canChangeRoundOff` and `txtRoundOffAmountValue.Enabled`.

The rest of the app has moved to a different vocabulary. The create-quotation activity now seeds a new quotation with `ApplyRoundOff.Automatic`. For a saved document whose mode is missing, it falls back to `Automatic` as well. The round-off picker adapter now lists `Automatic`, `Manual` and `NoRoundoff`. Since the mode travels as a string, a footer still comparing against "included" and "none" would never match anything the picker produces, even if it still compiled. The old members are probably gone from the enum, and the same consolidation renames `SaleOrderState` and `OpportunityAction` members and drops the `GarteVel.Utilities` import in several files. So this adapter has to follow.

The mapping is straightforward. "included" was the mode where the user supplies the round-off amount, which is `Manual`. "none" was the mode with no rounding, which is `NoRoundoff`. I swap each comparison to those members and leave the surrounding logic alone. The true/false branches for `canChangeRoundOff` and `Enabled` stay as they are, and so does the reset to 0. I could compare against string literals instead, but that would reintroduce the drift that caused this. Comparing against `ToString()` of the enum keeps the adapter tied to the same source as the picker and the activity.

The `using GarteVel.Utilities` line goes too. Nothing in this adapter should still need it once the enum references resolve elsewhere, probably through `GarteVel.Helpers` or `GarteVel.Models`, which remain imported. I still need to confirm the build resolves `ApplyRoundOff` without it. There is a data edge case. A quotation saved earlier with a literal "included" or "none" has a non-null `ApplyRoundOff`, so the `?? Automatic` fallback does not apply. Such a document would match none of the new values, and it needs a look, either in the server values or in a mapping at load time. The adapter's comment about choosing "none" should also be reworded so it names the no-round-off option.

A test should check four things. `Manual` enables `txtRoundOffAmountValue` and sets `canChangeRoundOff`. `Automatic` leaves both off. Selecting `NoRoundoff` sets `amountRoundOff` to 0 before the totals recalculate. A null `OrderlineCounting` in the bind path leaves the footer untouched.